After an import SD record is refreshed from a decrypted response, its item count field AOSD05 shows how many items were stored before the refresh, not how many are stored now. The count should match the item list the record ends up holding, so the header and the items agree.

Right now the refresh parses the decrypted message into dovozSD1 and copies AOSD17 across. Then it sets dovozSD.AOSD05 from dovozSD.AISD.Count. At that moment AISD still holds the old stored items, since the list is only replaced further down. When the response has a different number of items, the header count is left stale. The current comment even says the count reflects the old list. The fix is to take the count from dovozSD1.AISD, the list that gets stored. Moving the assignment below the replacement would also work, but counting the returned list is clearer and keeps the header fields together.

The rule that notes are carried over by position only when the lengths match is a separate matter, and I leave it alone. A test should refresh 3 stored items with 4 returned ones and expect AOSD05 to be 4. It should also cover equal lengths and an empty returned list, which should give 0.